The BCS contract-level descriptor still refers to the old contract-level member names, such as ARB, AR, V5, V_Pas, Q, G and V_NoData. The contract-level enum it describes now uses the shared, readable names: Four, Pass, Artificial, UnKnown, Weighted, AssignedMatchScore and so on. Because of this mismatch the descriptor no longer lines up with the enum the rest of the code uses. It needs to describe the current members while producing exactly the same display texts as before. BCS output and anything that reads those texts back must not change.

Today FillDescriptions fills ItemDictionary with one AddOrUpdate call per contract level. Each call maps a member to its BCS text. The digits "1" through "7" stand for the levels, "PASS" for a passed board, "ARB" for arbitrary results, "NG", "?", "???" and "GEW" for the special states, " - " for three no-result cases, and an empty string for NotSet. The keys are the old names. The shared ContractLevel in the interfaces namespace now carries names such as Artificial = 14, UnKnown = 15, Weighted = 16 and AssignedMatchScore = 17, and the new tests use ContractLevel.Four and ContractLevel.Pass. So the descriptor has to be rewritten against that vocabulary, as the stake and card descriptors are being rewritten too.

The work is a one-to-one renaming of keys with the texts left alone. Most of the mapping is obvious: V1–V7 become One–Seven, V_Pas becomes Pass, Q becomes UnKnown ("???"), and G becomes Weighted ("GEW"). I read ARB as AssignedMatchScore and AR as Artificial, and both stay "ARB". N becomes NotPlayed ("NG"), and V_Unknown becomes ToBePlayed ("?"). V_NoData, V_NotSet and Unknown become NoOpponent, AbsentPair and NotScheduled, which all stay " - ". NotSet keeps its name and its empty text. I also update the two comments so they name the new members. I prefer this over keeping the old names as aliases on the enum: the descriptor should speak the same language as its callers, and extra aliases would only blur which name is the real one.

One edge case matters. The enum is gaining aliases that share a value with another member, for example AverageOrAverageMinus and PassOutHack, which both equal Artificial. Because every entry goes through AddOrUpdate, two keys with the same underlying value would silently overwrite each other. So I use only the primary names here. I should also check that NoOpponent, AbsentPair, NotScheduled, NotPlayed and ToBePlayed exist as distinct values in the enum, because otherwise a later line would quietly replace an earlier one. The existing ambiguity stays as it was: "ARB" and " - " each come from more than one level, so a reverse lookup from text cannot tell those levels apart. The comments say so, and I am not changing it.

Other files need the same treatment. This probably includes the stake descriptor, the card-rank descriptor and the emulation mappers, where Passed becomes Pass and CardFlags.None becomes Void. Any remaining use of the old ContractLevel names elsewhere still needs a search before this builds.

A test should go through every ContractLevel member this descriptor covers and assert its exact text: digits, "PASS", "ARB" for both AssignedMatchScore and Artificial, "NG", "?", "???", "GEW", " - " with the surrounding spaces for the three no-result levels, and an empty string for NotSet. That pins the output to what BCS produced before the rename.